The amount entry's text-changed handler stores the unformatted amount in a variable called `str`, which says nothing about its meaning. That makes the length and pattern checks harder to read. Give it a descriptive name without changing how input is validated.

Today the handler passes `e.NewTextValue` through `AmountFieldUtils.UnformatAmount`, keeps the result in `str`, and skips validation when it is null. Otherwise it matches the result against the digits-plus-optional-two-decimals regex. If the length check or the pattern check fails, it restores `e.OldTextValue`. The comments already explain that the checks run on the unformatted value, but the name `str` hides that. I am renaming it to `unformattedAmount` so every use shows that grouping characters have already been removed.

This is a rename only. The null guard, the regex, the condition and the revert stay exactly as they are. The existing comment notes how `&&` and `||` combine and what a `MaxLength` of 0 does. That is a separate issue and should get its own change, not be folded into a readability pass. The shake animation's `c` gets the same treatment and becomes `sine`. Any existing tests of the handler should pass unchanged, because behaviour does not move.